Row-loading code in the business layer takes `SqlDataReader` specifically. Callers across the codebase now hold readers typed as the general `DbDataReader`. They cannot pass those readers to `Load` or `LoadAsync` without casting. These loaders should accept any ADO.NET data reader so they work with the database engine's reader results.

Right now `LoadAsync` and `Load` both require a `SqlDataReader`. They read columns by ordinal: `GetFieldValueAsync<long>(0)`, `GetFieldValueAsync<DateTime>(1)` and so on in the async path, and `GetInt64(0)` and the like in the sync path. Elsewhere, the using blocks around the engine's `ExecuteReader` and `ExecuteReaderWithTimeout` calls now declare `DbDataReader`, so these SQL-specific parameters are the mismatch. Every call the loaders make is defined on `DbDataReader`, so widening the parameter type is enough. I'd rather do that than cast at each call site, because a cast hides the abstraction and would throw if a non-SQL reader ever came through.

Column order and types stay as they are, and the documented contract that `Load` must read the same columns in the same order as `LoadAsync` still holds. I add the `System.Data.Common` import. Other loaders that took `SqlDataReader`, such as `GlobalSectionChangeLogItem`'s constructor, already have the same widening, and I should check the rest. A test should feed both methods a non-`SqlDataReader` reader with the documented columns and confirm the fields match.